When a document has a newer autosave than the file on disk, opening it should ask what to do. Recover should bring back the unsaved edits as unsaved changes in the document's place. Discard should drop the autosave and open the file as saved. Today that path is incomplete. The autosave can also be rewritten while the page is reading it, so a recovery could open a different copy from the one offered. The page needs a stable copy and a way to tell it is the same one, so users get back exactly the edits they chose to recover.

Right now the recovery open runs a script that either calls the window's open with a check path and checksum, or a plain open with path and title. It passes those values as an anonymous object and allows a 600-second timeout. If reading fails, it reports "Allelin could not read the unsaved copy of …" through openEditedCheckFailed and then calls FinishRecovery(false). Two pieces are missing: the step that asks the user whether to recover, and the one that ends the wait and opens the document. I also need to supply the path and checksum that call relies on.

The trouble is that the autosave file is live, and the autosaver can rewrite it while the page reads it. So I copy it to a uniquely named temp file, keeping the extension, and hash that copy with the new SHA-256 helper, which gives lower-case hex. The page then reads something that holds still and compares what it reads against that code. The copy and hash run under Task.Run so the UI thread never waits on file I/O. If the copy fails with an IO or access error, I fall back to the autosave itself and an empty code, and log the message only in debug. Recovery still works in that case, just without the check. The temp copy is never deleted, and I still need to look at who cleans it up.

The question is asked through Dialogs.ChooseAsync, with Recover as the default, a title built from the autosave time and now, and the document's file name in the body. I set _awaitingRecovery before asking so nothing opens underneath the dialog. After the await, things may have changed. The window may have closed, or another document may have been opened, so I return if _closed is set or _path no longer matches. The autosave may also have vanished, so Recover counts only if the file still exists. On recover, I unregister any previous _docUrl and register the recovered one. Otherwise I remove the autosave from AutosaveStore.Shared. Ending the wait clears _awaitingRecovery, records _recoveredOpen, and calls SendOpen only when _pageReady. I assume the page-ready handler sends the open later in the other case, but I still need to check that.

For the script arguments I switch from the anonymous object to a JsonObject. The call can then probably serialise without reflection over anonymous types, which source-generated or trimmed JSON handles poorly. I need to make sure System.Text.Json.Nodes is imported in this file. The file already aliases System types individually, so I add a TimeSpan alias for TimeSpan.FromSeconds.

Tests should pin down four things. The check code equals the SHA-256 lower-case hex of the copy's bytes. A failed copy yields the autosave path with an empty code. Discard removes the autosave. A choice that arrives after the path has changed does nothing.